The reports screen has no way to clear all unread reports of a tab at once. Players have to open reports one by one to make the unread badges go away. The screen needs a menu that offers a "read all" action for the currently shown tab. Choosing it marks every report in that tab as read, and the badges update to match.

Today the reports screen view only wires up the tab group. Subscribe and Unsubscribe register and unregister OnTabChanged with NAnimatedTab, and nothing else is bound. My plan is to add a serialized UIButton for the menu. I will hook it in Subscribe with AddIfNotPresent and unhook it in Unsubscribe with RemoveIfPresent, so repeated subscription cycles don't stack handlers. Both calls get a null guard because the prefab may not have the button assigned yet. Clicking the button opens the shared context menu through QUATELORSystem.ShowContextMenu, anchored at the button's position, with a single read-all option. I'm reusing the existing context-menu standalone so I don't build a bespoke popup.

The actual work goes in the view model's ReadAll. It takes CurrentCategory and returns early if that is null. Otherwise it loops over a ToList copy of the reports, in case MarkAsRead changes the collection, and calls ReportStore.MarkAsRead on each one. Badges should follow from the store, though I still need to confirm that. A new ReportsReadAllOption type is also needed. A test should check that only the shown tab's reports become read and that a null category does nothing.